Three problems in the VPN proxy device need fixing. When a deployment arrives incomplete, the warning writes the full p12 content and the other inputs into the log. It should only say which parts are missing. A control channel message for a site with no running tunnel throws instead of being reported as a control channel error for that site. A deployment that contains no sites never returns, and redeploying stays set. The device should stay usable in all three cases, and key material must stay out of the logs.

The bad-deployment branch builds its warning by concatenating deploymentJson, p12 and ca. Whatever p12 holds goes straight to the log. I only need to say which of the three is null, so I'll log a present/absent flag for each and never the values. A test can pass a recognisable p12 string with a null ca, capture console output, and assert that the string never appears.

SendToServer locks on _vpnDeployment.Sites but then indexes _vpnProxySites directly. That has two problems. A site with no proxy entry throws KeyNotFound, and the lock guards a different collection from the one being read. It is also probably fragile when no deployment was accepted. I'll lock _vpnProxySites itself and use TryGetValue. A missing site then leaves res false and falls into the existing !res path, which I expect raises the control channel error with the site id. That still needs a look. The test sends a message for "lab" and expects exactly that one error.

The hang comes from the wait loop in deployment. It sleeps in 500 ms steps until _vpnProxySites is non-empty. With no sites, that never happens. I don't want a fixed timeout, because slow connections are legitimate. Instead I'll count connection attempts in flight. I'll increment the counter before the connect thread starts, so the loop can't see zero too early, and decrement it after ConnectSite returns. The loop then keeps waiting only while nothing is registered and an attempt is still running. The counter is changed with Interlocked and read inside the existing lock.

One edge case: if ConnectSite throws, the decrement is skipped. I'll need to check how ConnectSite handles failures. The test runs Deploy with an empty site list on a task, requires it to finish within 10 seconds, and checks that IsRedeploying is false afterwards.